Finding rows with a section query currently returns a plain read-only list. That makes the result unlike the rest of the row API, which uses the section's own row collection type. Callers have to handle two shapes of row result. FindRows should return the same collection type as the other row-listing calls on a section, so found rows are consumed like any other row set.

FindRows builds a local list of the RowData it resolves from the query result, skipping nulls, and hands back found.AsReadOnly(). Meanwhile GetAllRows(parentRowId, allLevels), which I'm adding in a partial part of SectionData (hence making the class partial), returns a RowDataCollection built from the section, a row-producing delegate, and an optional row-creating delegate. To keep things uniform, FindRows should return a RowDataCollection too, wrapping the found list with a delegate that yields it and a null creator.

A null creator fits here. A query result has no natural place to put a new row. In the non-allLevels overload, by contrast, new rows go to the tree root under the parent. I'm assuming a null creator means adding through the collection isn't supported; how RowDataCollection handles that still needs a look. The delegate closes over the already-materialised list, so the result is a snapshot of the query and is not re-run. This is a public return-type change, so existing callers that expect ReadOnlyCollection need checking. A test should pin down three things: FindRows returns the matched rows in order, unresolved ids are omitted, and attempting to add a row through the result does not create one.